In the method that sends raw bytes to the printer, the incoming `document` array gets copied into a local `managedData` variable that is just another name for the same array. This makes the printing code harder to read. Refer to `document` directly, with printing behaviour unchanged.

Right now the method assigns `document` to `managedData` and uses that name everywhere. It sizes the `AllocCoTaskMem` buffer with it, copies with `Marshal.Copy`, passes the length to `WritePrinter`, and compares against `bytesWritten`. The assignment copies only the reference, not the bytes, so `managedData` is a second name for the same array. It adds nothing, and a reader may wrongly think it is a defensive copy.

The simplest fix is to drop the local and use `document` in all four places. I could instead make a real copy with `Clone` if isolation were wanted, but nothing here changes the array while it is being copied, so that would be extra work for no gain. A null `document` behaves as before, throwing at `.Length`. The `Win32Exception` path on a failed or short write stays the same. A test should confirm that the full byte count is still sent and that a short write still reports failure.